After an airport is picked from the suggestions in the flight form, the departure or arrival field fills in the formatted name. But writing that text can start a fresh airport search and reopen the dropdown. Selecting a suggestion should fill the field quietly, with no new search.

Right now the posted callback sets EditFlyingFrom4.Text (or EditFlyingTo4.Text) first and only then sets FilteringDisabled to true. The comment says filtering is meant to be off while the text is set. With this order, the text change reaches the control while filtering is still on, so it probably kicks off a new airport search with the formatted name as the query. The fix is to swap the two lines so FilteringDisabled is true before Text is assigned. The focus and keyboard logic after that stays as it is.

The same wrong order appears in the other flight form fragments (2, 3 and 5), in both the departure and arrival handlers, so every one needs the same swap. A test should check that choosing a suggestion sets the field text without starting a new filter request or reopening the dropdown. It should also check that typing afterwards searches again. That depends on where FilteringDisabled gets reset, which still needs a look.